The PVP companion team screen carries its own copy of the equip/unequip toggle, and it is nearly the same as the one on the PVE team screen. The two differ only in which team list they use and which equip status they set on the pet. The duplication means a fix to one screen can be missed on the other. The PVP screen should share the toggle behaviour with PVE and keep its current outcomes: tapping an equipped companion removes it, tapping another fills the first free slot, and a full team plays the restrict sound.

Right now the PVP handler takes companionInventoryScreen.CurrentSlot and searches PetPVPEquipmentDataHandler's PetEquipSlotList for an EQUIPPED slot holding the same itemID. If it finds one, it sets petEquipStatusPVP to UNEQUIPPED and clears the slot to a new PetItem, SlotIndex -1 and EMPTY. If it finds none, it takes the first EMPTY slot and copies in the selected item, its SlotIndex and EQUIPPED status. When no empty slot exists it plays "Restrict" and returns. The PVE screen repeats the same steps with petEquipStatusPVE and then places the pet in a position.

I'm adding a shared static ToggleInTeam on CompanionPVEEquipScreen. It takes the team list, the selected inventory slot and a callback that sets the mode-specific equip status. It returns the slot it cleared or filled, or null when the team is full. A callback fits better than trying to unify the two status enums, because they are separate types on PetItem. The return value lets PVE tell unequip from equip by checking the slot's status, and PVE is the only screen that needs that, for petPositionIndex and SetPosition. PVP just needs to treat null as full and play "Restrict".

Order matters when equipping: the status has to be marked after PetItemData is assigned, so it lands on the selected pet. When unequipping, it has to be marked before the slot gets a fresh PetItem. Everything after the block stays as it was, including the "ButtonTap" sound. Tests should cover, for each mode, that toggling an equipped pet clears the slot and sets that mode's status to UNEQUIPPED. They should also cover that a non-equipped pet takes the first empty slot and gets EQUIPPED, and that a full team changes nothing and the caller sees null.